The new window-driven wizard tests start a fresh setup, each with its own UI thread, many times in one test process. Under Mono, UI work posted from the second run onward goes to the first run's thread, so later wizards hang or misbehave. Each run should behave like a separate launch of the program.

Under Mono, WindowsFormsSynchronizationContext marshals everything through a single control held in a private static field, invoke_control. That control is created once, on the first UI thread in the process. A real program has only one UI thread, so this works there. The test class's InitializeModel runs once per setup, and each setup has its own UI thread, so from the second run on, posts go to a thread that belongs to an earlier, possibly finished, wizard. I can't change Mono, and creating a new context per run doesn't help, because the field is static. So in InitializeModel, when SynchronizationContext.Current is a WindowsFormsSynchronizationContext, I create a control on the current thread, call CreateControl so its handle exists, and set it into invoke_control through reflection.

The type check keeps runs without a Forms context untouched. I set the field before base.InitializeModel so that anything the model posts reaches this run's thread. The reflection depends on Mono's private field name, so the comment should explain why. The multi-run WizardWindowTests pin this down: several wizards started in sequence in one test must each reach their pages and exit with the expected code.